The file commands in this class reset their error output to a bare 0 and check file names against a hard-coded 19. The frame builder, meanwhile, copies a separate name-length value into the frame. If the two numbers ever differ, Open_File and similar commands can index past the padded name and throw, or send a wrongly sized name. Success also depends on the reader knowing that 0 means "no error". I want the accepted name length and the "no error" value each defined in one place, so the commands cannot drift out of step.

Every public command here starts by clearing its `ErrNom` output to the literal 0. Most then compare against `Error_Response.ErrNone` right after `Check_Device_Connection`. The reset and the check therefore use two spellings of what is meant to be the same value. That works only while `ErrNone` happens to be zero, which it probably is, given how the UI callers compare. The file-name commands (`WriteFile`, both `ReadFile` overloads, `Open_File`) also reject names longer than 19 and pad shorter ones to 19 with spaces. The code that builds the frame, however, sizes it as `constant_command_frame_len + F_Len` and copies `F_Len` characters of the name.

The existing comment in `Open_File` states the hazard directly. `F_Len` bytes of name are copied, and if that count ever exceeds the padded length of 19, `FileName[k]` throws `IndexOutOfRangeException`. If `F_Len` were smaller, the device would instead get a shortened name while validation still accepted the full 19 characters. The root cause is that the validator and the frame builder do not share a source for the length.

I will make `F_Len` that source. The length check becomes `FileName.Length <= F_Len` and the padding becomes `PadRight(F_Len, ' ')`. The padded string is then exactly as long as what the frame copies, by construction. The other way round, replacing `F_Len` with 19 in the frame code, would just move the duplication and not remove it. `F_Len` is already the value the wire format depends on, so it is the right one to keep. The old warning comment in `Open_File` loses its point once the two cannot diverge. I'll reduce it to a note that the padded name, `F_Len` bytes, is the only data in the frame. The comment above it still says names over 19 characters are refused. That wording only stays true if `F_Len` is 19, so it still needs a look.

For the error resets I will write `Error_Response.ErrNone` everywhere. That covers `Erase_Dflash`, `Format_Dflash`, `WriteDFlashPage`, `Close_All_Files`, `Read_First_Empty_Sector`, `ReadUsb_BufferSize`, `ReadDFlashSize`, `ReadUniqueID` and the data-flash page read. If `ErrNone` is zero, behaviour does not change. If it is ever redefined, callers still see a consistent "no error" state. `RValue = null` and the other zeroed outputs stay as they are.

The same treatment has to reach the sibling class holding `Create_File`, `Rename_File` (both names), `Delete_File` and `Empty_File`. The two forms that compare the `WriteFileBulk` result against 0 should compare against `ErrNone` too. While there, I'll replace the bulk reply length `9 + 1` with `constant_response_len`, and the hex indices `0x25`–`0x27` with decimal 37–39 so they match the surrounding comment. The first is an equivalent rewrite only if `constant_response_len` equals 10. That is worth confirming, since the comment's 670-byte example depends on it.

A test should pin down several things. A name of exactly `F_Len` characters is accepted and padded to `F_Len`. A name of `F_Len + 1` characters returns `Error_File.InvalidFileName_Len`, and empty or whitespace-only names return `InvalidFileName_Empty`. Building the `Open_File` frame never throws for any accepted length. After a successful call `ErrNom` equals `Error_Response.ErrNone`, even when the caller passed in a stale nonzero value. A separate check should confirm that the start-address and status bytes are still read from positions 36–39.